When a report request is cancelled or fails partway, the user still sees "Report queued for generation." That is misleading. The confirmation should appear only when the request actually completes. A failure other than cancellation should show its error message to the user instead of the success notice.

Right now the try block sets isReportFailed only on the path where "No details found." is shown. The OperationCanceledException handler is empty, so after a cancellation the flag stays false. The finally block then reports success. The existing comment admits this, and it also admits that other exceptions reach the finally block with the flag still false. So "Report queued for generation." shows up after cancellations and after errors alike.

I could restructure the code so the success alert moves inside the try block after the work finishes. But the finally block already makes its choice from isReportFailed, and it also handles RemoveIsBusy and CleanupProgess. Setting the flag in the cancellation handler, plus a general Exception handler that sets it and shows ex.Message, is the smallest fix. Cancellation stays silent apart from suppressing the success alert. The comment needs updating to match. Tests should cover three cases: cancellation gives no success alert, a thrown exception gives one error alert carrying its message and no success alert, and a normal completion still queues and confirms.